Typing a level password on the title screen has no automated check. Choosing the password entry makes the game ask for a line on the console. A correct password, typed in any letter case, should open that level's start screen at that level. A wrong one should leave the player on the title screen at level 1. A test should hold this so regressions get caught.

On the title screen, pressing Down and then Enter picks entry 1, and the game then reads the password from Console.In. The screen only changes after that answer arrives, probably on another thread. So the test needs two things: a way to feed the console a line, and a way to wait for the result. I plan to swap Console.In for a StringReader holding the line plus a newline. Then I press Enter and keep pumping frames with a keyless Press and a short sleep. This runs until CurrentScreen is no longer titleScreen, capped at 100 rounds. The original reader goes back in a finally block, so a failure cannot leave the console redirected for other tests. Reading the real console directly isn't possible in a test, and a fixed wait would be either flaky or slow.

The wrong-password case never leaves the title screen, so it uses the full bounded wait. Afterwards it asserts that the screen is still titleScreen and CurrentLevelIndex is still 1. Both attempts run in one game, which also shows that a failed try doesn't break a second one. I type "osel" in lowercase on purpose, probably not the stored casing. The test expects levelStartScreen and CurrentLevelIndex 5. Alongside this, I'm checking that every level from 1 to MaxLevel loads with a positive gem count that matches its DiamondObject count.